The static helper class that callers use to start tracked operations on the operations view model is named `Typex_Map_OperationsViewModel`. The name is opaque and awkward for C# callers. It should get a clear, descriptive name, and every call site should keep working with unchanged behaviour.

In this Reports code, the completion-based operation is started through `Typex_Map_OperationsViewModel.ntt`. It passes the workspace operations, the new completion callback, the application logger and two nulls. It then tags the returned operation with `DeveloperOperationTag.oyp` and sets its title. The class name is unclear and says nothing about its role. It is a module of extension-style helpers (StartOperation, RunOperation, ntt) over OperationsViewModel. I am renaming it to `OperationsViewModelMapExtensions` in every partial declaration. Adding a forwarding alias would leave two names for the same thing, so I am not doing that.

This call is fully qualified, so I only swap the type name. The arguments, the tag, the title and the RunContinuationsAsynchronously completion source stay as they are. The other callers also need updating: PrismService startup operations, the StaticAnalysis operations, telemetry collection, the Excel export and the MapFold helpers. Any remaining references probably still need a search. The build compiling is the main check. A smoke test should confirm that the operation still appears with its title and tag.